The server connection code in KNmBensfBD passes the server address and the solution name around under the opaque names valueA and valueB. This is true for the stored fields, for Set_Appserver in the class, and for Set_Appserver in the interface. The only hint of what each value means is a terse XML doc comment. Callers and maintainers have to guess which argument goes first. Meaningful names and proper Spanish parameter descriptions are wanted, so the API documents itself and argument mix-ups become less likely. Behaviour must not change.

Today the class keeps two private string fields, g_valueA and g_valueB. Set_Appserver fills them and then builds the channel through KactusDiscovery.ServiceWrapper<ServiceReference.IAppServerContract>(valueA, valueB).Channel. InicializaServer later passes the same fields back into Set_Appserver before calling ProgramLogin. The doc comments only say "endPoint" and "solution" next to the generic names. So the meaning is there, just in the wrong place. The declaration of Set_Appserver in the interface uses the same generic names.

I'm renaming rather than adding wrapper properties or new overloads. The order and the types stay the same, so callers that pass arguments by position keep compiling and behave identically. The fields become g_endPoint and g_solution, and the parameters become endPoint and solution in both the implementation and the interface declaration, so the two stay consistent. The doc comments get real descriptions: "Dirección del servidor" and "Solución". The one caveat is that renaming a public parameter breaks any C# caller that uses named arguments such as valueA:. I think that's unlikely, but I still need to search the project for it. Any reflection or serialization that depends on the field names would also need checking. The fields are private, so that is probably nothing.

Every reference to the old field names has to go at the same time, or the build fails. I know of the uses in InicializaServer and in Set_Appserver, but I'll grep the rest of the file for stray g_valueA or g_valueB. No new logic comes in, so no new test is strictly needed. An existing or simple test should confirm that Set_Appserver still hands the endpoint first and the solution second to ServiceWrapper, and that re-initialisation reuses the stored values.